The catalog tabs name the orders and glazing setups that use an item in many warnings and questions, but the wording differs from tab to tab. Profiles, hardware, systems, the reinforcement sync question and the import preview each build their lists their own way, so one order or glazing use reads differently depending on where it appears. The change questions ("this will change X, confirm?") also differ. All these usage lists and change summaries should read the same everywhere, so users see one consistent message and a wording fix in one place applies to every tab.

In the profiles tab, every message that mentions where a profile is used goes through UsageTexts. Describe formats both the glazing-use list (for the "catalog.profiles.used" and "catalog.profiles.muntin-used" infos) and the order-use list (for the delete notes and the "catalog.profiles.muntin-move" info). The final confirmation before editing a profile that orders use calls UsageTexts.ConfirmOrders, and UsageTexts.DescribeProfile supplies the change lines. Meanwhile hardware uses GlazingUseText.List, systems uses OrderDescriptions.Describe, reinforcement uses OrderSummary.Describe, the import preview uses ImportCopy, and materials confirm through Warn.AskSoon. These are separate helpers doing the same job, and they probably drift apart in wording and layout.

I want one shared helper in the App views namespace that every tab calls. It needs one function for glazing uses, one for order uses, one for describing a profile's role and face-width changes, and one for the change confirmation that takes the localization, the dialog service, a question key, the change lines, an optional rename line and the affected orders. I could keep UsageTexts and point the other tabs at it, but it sits with the profiles code, and its Describe is overloaded for two different kinds of use. Separate glazing and order functions make each call site state what it lists. The import preview and the profiles confirmation must describe a profile change the same way, so DescribeProfileChanges takes the same arguments as before: the existing profile, the proposed role and the proposed face width.

In this file, only the helper calls change. The guards stay as they are: the early return when glazing is non-null and non-empty, the check that lets a muntin pass when it has no glazing uses or becomes a bead in the same system, and the refusal to move between systems when there are any order uses. The rename line is still built only when the code differs, and otherwise passed as null. The delete notes still combine the order list with the in-rules note. Each other tab needs the same replacement, plus its using directive. Whether the old helpers can then be deleted still needs a check for leftover callers.

Tests should check that the same order list gives the same text in profiles, hardware, systems, the reinforcement question and the import preview, and likewise for glazing lists. The confirmation should return false when the user declines. It should show the rename line only for a code change, and include every affected order.